When the JIRA connection fails, the issue list form misbehaves. If no login has happened yet, the token is null, so the form never reports "JIRA服务器连接失败!" and carries on without a connection. Even when the failure is reported and the form closes, it still tries to load filters. Refreshing an issue that no longer exists on the server fails instead of leaving its row alone. The new and show dialogs are never released. Rethrown refresh errors also lose their original stack trace. The form should fail cleanly and refresh without errors.

The constructor runs InitControl and then always runs SetDefaultValue. Inside InitControl, after ConnectJIRA, the failure check is `token == string.Empty`. The existing comment says ConnectJIRA sets the token only when memoryDB is present, and otherwise the static value stays as it was. Before any login that value is null, so the check misses it and no message or Close happens. When the check does fire, the form closes during Load and returns, but the constructor still goes on to SetDefaultValue, which lists filters with no token. I will switch the check to string.IsNullOrEmpty and guard the SetDefaultValue call in the constructor on the same condition. That keeps SuspendLayout and ResumeLayout paired. Returning a flag from InitControl would also work, but checking the token directly matches the test InitControl already makes. I will update the comment so it no longer says SetDefaultValue still runs.

In the refresh path, the loop replaces the matching row in dsRemoteIssue cell by cell from dsResult. If the fetch returns no rows, for example because the issue is gone from the server, that copy probably indexes an empty table. I will copy only when dsResult.Tables[0].Rows.Count is greater than 0, so the old row stays as it was. The catch block shows the message and then uses `throw exp`, which resets the stack trace. A bare `throw` keeps it.

Forms opened with ShowDialog are not disposed when they close, so frmNew and frmShow hold their handles until they are garbage collected. I will dispose each one after use. For frmShow, this must come after Fefresh reads frmShow.id. Tests should cover a null token (the message shows and no filter load is attempted), a refresh of a deleted issue (the row is unchanged and no exception is thrown), and a refresh error that keeps its original stack.